A player's achievement progress is lost when the saved game goes to the server and is later restored. After a reinstall or a load from the server, progress values and "already rewarded" flags reset, so players lose progress and could claim rewards again. Achievements should be saved and restored along with the rest of the score data.

The method that writes the score builds a data map under "u_score" with level, coins, fortune hut state and trial counts. It marks the score as sent and records the update token, but it never writes mUserAchievementInfos. The matching load method reads the same keys back and sets mIsLoaded, so achievement state only ever lives in memory. I will add an "achievements" map keyed by each info's GetId(). Each entry is a small map holding "value" and "rewarded", which keeps it next to the fh_trials data and readable by the existing ReadMap helper. On load I will iterate that map. I will get each info through GetUserAchievementInfoWithId, which probably creates or finds the entry, though that still needs a check. Then I apply values with ReadInt and ReadBool defaults of 0 and false.

Edge cases: older saves have no "achievements" key, so ReadMap probably returns an empty map and nothing changes. A malformed entry gives null from the "as" cast, so the read helpers must handle null; I need to verify that. An id unknown to the current build may still create an info. A test should save a profile with an achievement's progress and rewarded flag, reload it, and assert that both survive. It should also check that a save without the key still loads.